The registration of the PodCastCommand dependency property on TreeListSubView uses a noisy explicit cast on its null metadata argument, unlike the IsAllSelected registration beside it. It should read as simply as its neighbour, with no change in behaviour.

PodCastCommandProperty is registered with new PropertyMetadata((PropertyChangedCallback)null). The cast only picks which constructor overload receives the null, and it clutters the declaration next to IsAllSelectedProperty. Dropping the cast gives new PropertyMetadata(null). I need to be sure that leaves behaviour alone. A bare null fits both the object defaultValue overload and the PropertyChangedCallback overload. C# prefers the more specific type, and the delegate type converts to object, so the compiler should still bind to the PropertyChangedCallback constructor. Even if it bound to the object overload instead, the result would match: the default value of an ICommand property is null either way, and no change callback is attached.

Nothing else in the class depends on this, so no other edits are needed. A test needs to pin down only two things: the property's default value is still null, and setting PodCastCommand still stores and returns the command as before.